In the ship store, the ships scroll doesn't respond when you drag it with the pointer. The content should follow the pointer horizontally while dragging. On release, it should settle on a ship, and a long enough drag should select the next ship. Today there's no way to swipe between ships.

The ship store builds a FishEyeScrollViewEffect named ShipsScroll with a selector image. Nothing routes pointer drags to it, so the scroll never moves and its BeginDrag/EndDrag hooks are never called. Those hooks probably handle snapping and selection on release. What's missing is the scroll-rect part: moving the content with the pointer. I'll hook BeginDrag, Drag and EndDrag triggers on the scroll object. At drag start I record the pointer x and the content x. During the drag I set the position to the start content x plus the pointer delta, keeping y as it is. That avoids drift from accumulating per-event deltas.

The host's drag command needs to fire BeginDrag once per element. The release command needs to fire EndDrag when a drag was in progress. That matters for a press followed by several drags. A test should pin down three things. A 40-pixel drag moves the content by exactly 40. Releasing that short drag snaps back to index 0. A 140-pixel drag selects ship 1 at full scale, offset by 300.